The generated C# for a control template in the Calculator Android resources declares a local named `that` for the result of the XamlApply call. Inside the lambda it declares another `that` that shadows it, and the `is` pattern variable is named `d`. These short, reused names can clash with user-named elements or with other locals, and they make the generated code hard to read. I want the template builder to use distinct, collision-resistant names. It must behave exactly as before and compile cleanly.

Today the builder method assigns the return of `Styles_..._XamlApply(__that, c => ...)` to a local called `that`. Inside that lambda it declares `var that = c;` only so it can later pass `that` to `VisualStateManager.SetVisualStateGroups`. After the call, it pattern-matches `that is DependencyObject d`, sets the name scope and adds the object reference on `d`, and returns `that`. Reusing one plain identifier in both the outer scope and the lambda is fragile. C# before version 8 rejects a lambda local that shares a name with an enclosing local, so this shape risks a compile error on older compilers. A plain name like `that` or `d` could also collide with a name the XAML author picks.

I'll rename the outer result to `__rootInstance` and the pattern variable to `__rootObject`. The double-underscore prefix matches the existing generated locals such as `__that`, `__nameScopeBuilder` and `__visualStates`, which are unlikely to clash with user names. Inside the lambda I'll drop the alias entirely and pass `c` straight to `SetVisualStateGroups`. `that` was simply `c`, so nothing changes in behaviour. I'll also rename the pattern variable instead of keeping `d`, because short single-letter names carry the same collision risk.

Semantics should stay identical. It is the same object in the same order, with `SetVisualStateGroups` before `c.CreationComplete()`. NameScope and the object reference are still applied only when the result is a DependencyObject, and the same value is returned. This code looks generated, so the generator that emits it probably needs the same naming change, and other templates likely use the same pattern; both still need a look. A test should check two things: that the generated template compiles, and that `RootGrid` and its visual state groups resolve as before. Ideally it should also include a template with an element named `that` or `d` to show there is no collision.